The code that sets the Authorization header on the FAQ client has leftover null-coalescing fallbacks. They can never take effect, because each branch only runs once the value is known to be non-empty. They clutter the auth selection and suggest a null case that cannot occur. Tidy this so the code states what actually happens.

The client chooses one Authorization value in priority order. If `settings.APIKey` is non-empty it is added to `Client.DefaultRequestHeaders`. Otherwise, if `settings.BasicAuthKey` is non-empty, that is added. After those comes a public key check. Inside the first two branches the value is passed as `settings.APIKey ?? ""` and `settings.BasicAuthKey ?? ""`. The `string.IsNullOrEmpty` guard has already excluded null, so the `?? ""` can never fire. It is dead code, and it misleads readers into thinking an empty header might be sent.

I am simply passing the checked value directly. I considered folding the checks into a single helper, but that changes more than needed. Behaviour is unchanged. The priority order stays the same, and so does the skipping of empty or null keys. No other code needs to change. A test could confirm that an API key wins over a basic auth key, and that a null API key falls through to the basic auth branch.